The setting explainer exposes its dropdown only as a plain GameObject. Menus that build dropdowns, fill them with item names and listen for the user's pick cannot reach the dropdown's handler directly. The explainer should hand out the dropdown's handler so that callers can drive the dropdown's contents and selection.

Today SettingExplainerHandler holds sliderObject, toggleButtonObject and dropdownObject, all as GameObject fields. The only use of dropdownObject here is in the visibility method: it calls SetActive so the dropdown shows only when settingExplainerInputType is DROPDOWN. Other menus are starting to populate dropdowns and subscribe to selections through shared helpers. Those callers need the dropdown's DropDownMenuHandler, not a bare GameObject they would have to search with GetComponent. So I am retyping the field as DropDownMenuHandler, and the visibility code switches to dropdownObject.gameObject.SetActive.

I am leaving the slider and toggle fields as GameObjects because nothing needs their components yet. The null check still guards the visibility call. Retyping a serialized field can drop its inspector reference. The prefabs and scenes that use this component probably need re-linking so the dropdown points at an object that has a DropDownMenuHandler, and any script that assigns a GameObject to dropdownObject needs to be updated. A test should confirm the dropdown is active only for the DROPDOWN type and that a null dropdown causes no exception.